The STIX export produces invalid patterns in two cases. IP-with-port indicators use a nonexistent `port:value` object path and quote the port as a string. Domain, email and URL values are inserted into single-quoted literals as-is, so a quote or backslash breaks the pattern. Exported indicators need to parse correctly in downstream STIX 2.1 consumers.

In GetStixPatternValue, an IP indicator that carries a port is split into ipOnly and portOnly. The current code emits something like `[ipv4-addr:value = '...' AND port:value = '...']`. There is no `port` cyber-observable type in STIX, so such a pattern is wrong. The right way to express "address plus port" is the network-traffic object. I'll use `network-traffic:dst_ref.type` set to 'ipv4-addr' or 'ipv6-addr', picking the family with the existing colon check on ipOnly, then `network-traffic:dst_ref.value` for the address and `network-traffic:dst_port` for the port. The port is an integer property, so it must be unquoted. That assumes portOnly is purely numeric by the time it gets here, and I should check how it's parsed upstream. Treating the indicator as a destination is a judgement call, but it fits how these indicators are used.

For FQDN, email and URL, the values go straight into single-quoted string literals. URLs in particular can contain apostrophes or backslashes. I'll add a small EscapeStixStringLiteral helper that escapes backslashes first and then single quotes. The order matters, otherwise the escaping backslashes get doubled. Tests should check the exact network-traffic pattern for both IPv4 and IPv6 with a port. They should also check that a URL containing both `'` and `\` comes out properly escaped. The plain IP branch and the hash branches probably deserve the same review.